The code checks which game context is active in several inconsistent ways. Some places compare against a LoadContext.SECTOR value, some against a top-level GameContext, and some use differently named members. So in-play input, Escape-to-options and mission steps don't agree on when the player is actually in game. These checks should all use one shared game-context definition.

Right now the input controller compares GameManager.Context with LoadContext.SECTOR, both for its per-frame ship control block (where a pending GameManager.Transition turns cruise off) and for opening the options menu on Escape. Other places test the same property differently. Ship.Update uses GameContext.PLAY, some missions use GameContext.IN_GAME, and others use GameManager.GameContext.GAME through an Edgedar import. With one Context property typed as a single enum, these can't all be right. The input controller's check probably never matches the value the rest of the game sets.

I'm settling on the nested GameManager.GameContext enum with IN_GAME, since the new start menu and station hub set that value. In the input controller, I'll switch both checks to GameManager.GameContext.IN_GAME and leave the surrounding logic alone. Elsewhere, Ship, GameWorld and the missions move to the same name, and the unused Edgedar imports go. A test should confirm that Escape opens options only in IN_GAME, not at the start menu or while docked at a station.